The config loader and a few neighbouring files carry redundant conversions and throwaway variables. There is a ToString on a value that is already a string, and a temporary that is assigned and then copied straight into Config. These make the code noisier to read. Tidy them up without changing behaviour.

The constructor passes the batrConfigFile app setting through ToString before handing it to Server.MapPath. ConfigurationManager.AppSettings already returns a string, so the call adds nothing. The call does throw if the key is missing, since AppSettings then returns null, so without it that null goes on to MapPath instead. In LoadConfig the query result lands in a local c that is only copied into Config, so I can assign the FirstOrDefault result straight to Config. The boolean parser compares against bool.TrueString.ToString().ToLower(), and TrueString is already a string, so ToString goes. The null and empty-value guard that returns defaultValue stays as it is.

The same cleanup fits elsewhere. The point and rect properties can return the converted value directly inside their try blocks. The casts to double on MaxTextWidth and the gradient angle look redundant. So do the casts to int on the palette colour bytes, since byte minus int is already int. None of this should change results. A test should confirm that a config with and without the optional boolean attributes parses to the same values, and that a missing bATRConfig element still leaves Config null.